Callers of the plot and battle animation helpers must always pass a completion callback, even when they don't care when the animation ends. The affected helpers include the background fade, tween, color and scale calls, and the sprite, character and twinkle tweens. So fire-and-forget calls end up passing a null callback by hand. These helpers should be callable without a callback, with behaviour unchanged for callers that do pass one.

In PoltBgPanel, FadeIn, TweenTo, ColorTo and ScaleTo all take a required TweenCallback onComplete. When _curItem is set, they forward it to the item's matching method. FadeIn first resets the item to Color.clear so the fade starts from transparent. Any caller that only wants the animation has to spell out a null argument. The simplest fix is to give onComplete a default of null. That is source-compatible with every existing call. It also avoids adding a second overload per method, which would double the surface and could make calls ambiguous. The same default goes onto the matching methods in PoltSpritePanel, PoltCharacterPanel, PoltUI.Twinkle, BattleCurve.ArrowTo and TeXieController.UseTeXie. BattleCameraAdapter.AdaptTo gets a duration default of 0f, so the convenience is consistent across the animation helpers.

The edge case is a null callback reaching the tween layer. I still need to check that the item methods and the DOTween OnComplete paths tolerate null instead of invoking it blindly. The branch that runs when _curItem is null may also call onComplete. A test should call each method without a callback, with and without a current item, and confirm that nothing throws. A second test should check that a supplied callback still fires.